When a wing spirit stone is levelled from a WingSpiritBtn, the upgrade effect never plays. The button that sends the level-up request should play the effect once the upgrade lands, and only that button, so the player sees feedback on the stone they levelled.

The button keeps a curPetSoulId field, starting at -1, that the effect logic presumably compares against the incoming upgrade result. Only the button whose stored id matches should play the effect. Its comment says the field is expected to be set elsewhere to the stone being levelled, but the send path never assigns it. On a successful request the button sets CombatPowerDelayTime, plays sound 22022 and calls PetData.SendBatchUseItemMsg with m_PetSoulID, and curPetSoulId is still -1 at that point. The comparison probably never matches, so no effect plays.

The fix is to assign curPetSoulId = m_PetSoulID just before SendBatchUseItemMsg. Doing it here, on the requesting button, is what keeps other buttons from playing the effect. Setting it in shared code would break that. I'll update the comment to match. I still need to check where curPetSoulId is read, and whether it gets reset after use so a later unrelated refresh doesn't replay the effect. A test should confirm that only the requesting button plays the effect.